Several source files carry using directives for namespaces they no longer reference, such as the Net, Models.Validators, Repository and RepositoryEntities namespaces. This produces compiler and IDE warnings and hides the real dependencies. The using blocks should list only namespaces that are actually needed.

The header of this file imports Fenlalio.CommonLibrary.MvcLib.Net, Fenlalio.CommonLibrary.MvcLib.Models.Validators, AlneDex.BLTemplate.Services.Contracts.Repository and AlneDex.BLTemplate.Services.Contracts.RepositoryEntities. Nothing in the body probably needs them. A sibling file has the same header and gets the same cleanup. I drop only those four and keep the rest, including the blank-line grouping and the ordering, so the change stays easy to review. The risk is that one of them still supplies an extension method or a type named without qualification. Removing it would then break the build, so a full compile is the check for each file.

The same sweep reaches other files. In one of them, BusinessLineSentences is a class, not a namespace, so I need using static to import its members there. I am also dropping HandlerGeneration in that file. Behaviour should not change, so the existing tests just need to pass after a clean build with no new warnings.